Cylinder radii come out wrong whenever the element transform has a translation. Cylinders in linked or offset instances get radii that grow with their distance from the origin, so pairs are mismatched or rejected. Radii should depend only on the cylinder's size and the transform's rotation and scale, never on its position.

In CylinderPairCache, the radius for a cylindrical face is worked out by taking `get_Radius(0)`, passing it through `transform.OfPoint`, and taking `GetLength()`. The existing comment even admits that the translation ends up inside the length. The radius is a direction-and-magnitude vector, not a location. So `OfPoint` adds the transform's origin, and the length then measures distance from the origin plus radius. That is only right for transforms with no translation. The start and end points of the axis are real positions, so `OfPoint` stays correct for those. Only the radius needs `OfVector`, which applies the basis and leaves out the translation.

The same mistake shows up twice in this class. One place is in the trueR computation, where I also rewrite the comment to match. The other is the radiuses list built while walking the faces. For the second, I keep the existing order, feet-to-meters conversion and then `GetLength`. CylinderPairIndex has the same pattern and needs the same fix so the two stay in agreement.

A test should use a transform with a large translation and an identity basis. It should check that the radius equals the face's own radius in meters. It should also check that a rotated transform keeps the length unchanged.